The custom message box in dalsaTraGlobal does not size itself properly. When the message or details text is short, the dialog can stay wider than its content instead of shrinking to fit. The row of buttons can also break onto a second line instead of staying in one row at the bottom right. The dialog should fit its content tightly, and every button should sit in a single row, so the box looks tidy and predictable whatever the text length and button count.

eOMsgBox builds a Form with AutoSize set to True, but it never sets AutoSizeMode. For a Form that property defaults to GrowOnly, so the form can get bigger to hold its content but never gets smaller than its starting size. A short message then leaves empty space around the TableLayoutPanel. Setting AutoSizeMode to GrowAndShrink makes the form follow its content in both directions. That fits here because the form is a fixed dialog with no minimize or maximize box, so the user never resizes it. The other route would be to give it a fixed Size and measure the text myself, but that fights the layout panels that already handle this.

The button bar is a FlowLayoutPanel with RightToLeft flow, docked Fill inside its cell. WrapContents defaults to True, so when the cell is narrower than the buttons together, the panel puts some of them on a new line. Setting WrapContents to False keeps them in one row. The row then reports its full preferred width, and the AutoSize table and form grow to fit it rather than squeezing it.

For edge cases I think about a one-word message with three or four buttons, where the buttons now decide the width. I also think about long details text, which still makes the dialog wide because the labels are AutoSize with no wrap limit. A check should open the box with a short message and several DialogResult buttons. It should confirm that all buttons share one Top value, and that the form's client width is about the content width plus the padding of 10.